When the game opens on its first menu, that menu's headers do not pick up the game's fonts. The fonts reach the menu skins only after the menus have already started. The stats screen also looks wrong: each label and its value sit crowded together near the left, when the label should end left of the centre and the value should begin right of it. Both screens need to look correct from the first frame.

In the scene builder, the "Fonts" object with its FontsController is created at the very end of the menu scene setup. By then the "Menus" root and its SelectModeSceneController, along with every menu controller under it, already exist. The controller gets menuSkin, inGameMenuSkin and optionsMenuSkin, which it probably writes fonts into, and any menu that reads its header style while starting probably sees the skin before that happens. My fix is to create the fonts object earlier, next to Audio, Stats and Input and before the "Menus" root. Its initialisation then probably runs before the first menu's does. I keep the same three skin assignments. menuSkin and inGameSkin are already defined at that point, and the options skin is loaded by name as before. The other option is to make every menu ask the fonts controller when it starts. That touches many classes, while moving the creation earlier fixes the order in one place. I should check that nothing else depends on the fonts object being created last.

For the stats screen, singleTextPadding and totalTextPadding both have 40 as their first component, and I am raising it to 340. The text rects stay 600 wide from x 0, so the label should end left of the centre and the value should start right of it. The second component stays 45. A test should check that a menu header already has the game font on the first frame, and that each stats label and its value sit on opposite sides of the centre.